In the order-saving call to the API, the deserialized reply is held in a variable named `response2`. That name sits right beside `response`, which makes the method hard to read and easy to get wrong. Give it a name that says it holds the registration result, and keep the behaviour exactly as it is.

In `GravarPedidoAsync` the code posts the order to the `pedido/gravar` endpoint. When the status is a success, it deserializes the body into a `ResponseCadastroPedido` and keeps it in `response2`. If `IdInterna` is empty, null or blank, it records an error through `AdicionaErro` with the message "Cadastro na API não retornou uma ID interna." and returns null. Otherwise it returns `IdInterna`. `response2` means nothing beyond "a second response", and a reader can easily mix it up with the `HttpResponseMessage` named `response`. I am renaming it to `respostaCadastro`, which matches the Portuguese naming used elsewhere and says what the object holds.

This is only a rename within the method. The null-forgiving operator, the blank-ID check, the error message and the retry through `ConsisteResponseErrorAutorizacao` all stay as they are. Other methods probably use the same `response2` pattern, so they are worth checking for the same cleanup. Behaviour does not change, so the existing tests should still pass. The key one to keep green is that a success reply with a blank `IdInterna` returns null and records the error.